The text cell in Utils.Cells does not work as it stands. Its Title and Subtitle setters forward to label objects that it never sets up, and its constructor gives it no view, so nothing appears in the list. It should show the title above the subtitle. Separately, the generic picker cell in the same file should open its picker page when tapped.

MyTextCell's Title and Subtitle setters call SetText on _title and _subtitle, but the constructor is empty and never sets View, so the cell has nothing to render. I need two real Xamarin.Forms Labels held in readonly fields. The setters should assign the Label's Text property directly, since SetText is probably not a Label member. The constructor should then put both labels in a vertical StackLayout, title first. UltraViewCell instead uses bindable properties with bindings. These setters are write-only, though, so writing straight to the labels is enough and keeps the cell small. A null value simply leaves a label empty.

For the picker cell, I override NextComponent to return a new PickerCellPage<T> built from this cell. A tap can then push that page through a navigation helper like NewBaseViewCell's NavigateToNextComponent. That only works if the cell really derives from such a base, which still needs a look. Tests should pin down that setting Title and Subtitle changes the two labels in order, and that NextComponent yields a picker page for the cell.